Launcher update code raises errors with codes that don't fit the failure, and the codes are named inconsistently across files. Examples are a transaction-state code for an isolation breach and an installed-state code for a missing receipt. Codes should be coherent across the launcher so diagnostics and callers can rely on them.

In this service, the constructor check rejects an engine whose options don't use the launcher root layout or whose ExpectedComponent isn't "launcher". It throws LauncherErrorCode.TransactionState, but the real fault is an isolation breach between update components. The receipt lookup throws InstalledStateMissing when GetRecoveryManifest returns null. The same kind of drift shows up elsewhere. The orchestrator uses DownloadCancelled for every cancellation. The isolation policy uses UpdateTransactionIsolationRejected. Composition even references INVALID_CONFIGURATION. So I'm moving all of these onto one consolidated set of codes.

Here, the layout check should raise UpdateIsolationViolation, the same code UpdateIsolationPolicy will use, and the missing receipt becomes StateInvalid, which also covers trust-state failures. Messages stay as they are. Because old enum members go away, every file that still references them has to switch, and that needs a full search. Tests should assert the new codes for a misconfigured engine and for an absent recovery manifest.